Cancelling downloads only clears the "downloading/updating" flags. Batches already queued keep running in the background, and a new sync can start right away and overlap the old one. Cancelling should stop further batches from starting, and a new sync should be refused until the cancelled one has actually ended.

Today CancelAllDownloads just sets IsDownloadingUserContacts and IsUpdatingUserContacts to false and resets progress. Nothing reaches the batch loop. Every batch task is created up front and waits on the semaphore, so queued batches still start and call the API after a cancel. Worse, because the flags read false, IsAnyDownloadActive lets a second update begin while the first is still running. I'll keep a CancellationTokenSource on the downloader. Each full download and each update replaces it with a fresh one when it sets its flag. The batch routine captures the token and passes it to semaphore.WaitAsync, so no further batch begins once cancelled, while running ones finish. CancelAllDownloads then cancels, resets progress, and leaves the flags alone. Each job clears its own flag when its running batches end, which keeps the guard honest.

The test should hold a batch-job server response open, then call update, cancel, and call a second update. Both calls should return (0, 0), the downloader should end up inactive, and only one request should be recorded. The single request shows that no further batch request went out after the cancel, and that the second sync was refused rather than overlapping.